Two behaviours in the unit scenarios are wrong or unchecked. In a melee duel, the unit that waits for its partner sits idle for the whole exchange instead of fighting at the same moment, so the two sides do not trade blows together. Separately, a "Prendre" order that names the pallet's game object rather than the pallet itself needs to be dropped without taking anything and without holding up the orders behind it. I want both units busy in the same exchange, the bad take order discarded, and the existing job tests to cover both.

In the duel the arbiter clears the partner's "Je suis prêt" flag before asking "À qui l'honneur?". The partner's answer raises that flag again. The partner then loops in its client branch while the pair stays in synced range and the flag is set, so it waits out the whole exchange the arbiter has just prepared. I plan to clear the flag only after PrepareAttaque has set both actions. I also want a client whose "action de combat" is already set to skip raising the flag. Moving the removal alone would not do, because a late client could still raise the flag after the arbiter has finished and then wait for nothing.

In Job4 I keep the duel to the death but add a check that pins the timing. I wait up to 100 frames until either unit carries "occupé dans le combat". Then I run two more frames and assert that both carry it. Two frames leave a little slack for the order the units update in, while still failing if one side lags a whole exchange behind. The existing end condition, that one of the two dies within 3000 frames, stays as it is.

In Job3 I queue a "Prendre" that names palette.gameObject ahead of the proper one. The test still waits for the queue to empty within 50 frames and still expects exactly 20 of stone 4 in the sack. That requires the bad order to be dropped, not stalled and not counted as a take. The code that resolves the target of an order probably needs a look to make sure a plain game object is refused there. I also update the two job comments so they state the dropped order and the simultaneous exchange.